The order-book board (BidAskBoard) in the security view cannot get both the ask side and the bid side of the book from the view model through one binding, so it cannot show the full book. It should get both sides together and refresh after each order-book fetch.

The view model today exposes the ask levels and the bid levels as two separate properties, SecurityAskDatas and SecurityBidDatas. After FetchSecurityAskBidData returns, the fetch routine assigns both from the result tuple. The BidAskBoard consumer probably wants a single SecurityAskBidData object holding both sides. Exposing the two sides as two bindings would leave the board to reassemble them itself.

I'll add a computed, get-only AskBidData property. Each read builds a fresh SecurityAskBidData from the current two collections. It has no backing field, so nothing can drift out of sync with the separate properties. Because it is computed, RaiseAndSetIfChanged on the individual setters won't notify for it. So after both assignments in the fetch routine I raise PropertyChanged for AskBidData once, which avoids a half-updated book showing between the two setters. One caveat: setting either collection elsewhere, for example from the realtime push path, won't refresh the board unless that path raises AskBidData too. That still needs a look. The XAML binding also has to change, and a test should check that AskBidData is notified after a fetch and carries both sides.